In a story-mode matching room, the room master sees every slot that the story's player team does not claim as a plain Empty slot. That is the same state a non-master sees, so nothing tells the master that they may fill it. The master should see those unclaimed slots as ones they are allowed to fill. Slots claimed by the player team should stay locked.

For the room master, GetMemberEmptyStateFunc decides the state of an empty slot. When a friend panel exists at that index, it checks whether storyDef.InGameSettings.ContainPlayerTeam holds the panel's m_CharaID. When the panel list is null, the index is out of range, or the panel is null, it checks whether PlayerTeam(index) is non-null. Claimed slots come back as Lock and all others as Empty. Empty says nothing about master authority, so the master's view cannot show that the slot can be filled.

The fix is to keep each branch's condition as it is and return CPlayerPanelBase.EPanelState.MasterAuth instead of Empty in all three branches. Lock stays for claimed slots, and the comment should be updated to say so. I am reusing the existing MasterAuth state rather than adding a new one, and I am not touching Lock because the player team must still reserve its characters. This lambda is set up inside the master-only block, so non-masters are probably unaffected, but I should confirm that. I also need to check how the panels render and act on MasterAuth, because clicking these slots may expect different handling than it does for Empty. A test should show that for the master, an unclaimed slot returns MasterAuth in the panel case, the null-panel case and the out-of-range case, and that a claimed slot still returns Lock.